The search dialog breaks on ordinary input containing special characters. A table name with characters like < or & shows up as markup instead of as literal text. A search answer containing quotes, backslashes, line breaks or "</" corrupts the script that returns the value and closes the window. Both should show and return the exact text.

The page builds `Label_TableName.Text` by joining "表名：" with `szTableName` straight from `Request`, so any markup in the name is rendered rather than shown. In `Button_OK_Click`, `szAnswer` is wrapped in parentheses and stored in `Session["Common_Search_Answer"]`. It is then written with `Response.Write` between double quotes in `window.returnValue = "...";` inside a script block. A double quote ends the literal early. A backslash changes the escaping, and a raw newline makes the string invalid. A "</" sequence can end the script element before the value is complete.

For the label, `Server.HtmlEncode` is the right fit. For the script, HTML encoding is the wrong context, because entities are not decoded inside a JavaScript string. So I'll add a small private static helper. It escapes backslashes first, so later escapes aren't doubled, then double quotes, \r and \n, and turns "</" into "<\/". A null input gives an empty string. Single quotes can stay as they are, since the literal is double-quoted. The session value stays unescaped, because only the script output needs encoding.

A test should check three things. A table name with < and & displays literally. An answer containing a quote, a backslash, a newline and "</" comes back through `window.returnValue` exactly as entered. A plain answer is unchanged apart from its parentheses.